The extended-HTML namespace URI is typed out by hand in the XML serialization attributes of many classes, and the copies disagree. The menu types here use one URI, the menu item, script wrapper and style classes use others. Elements such as a menu's mi/mci/msub/msep children, or a style's attributes, can then fail to bind when documents are read or written. Every extended-HTML element should use the same namespace, defined in one place, so menus, scripts and styles load reliably and cannot drift apart again.

At present `BWBarMenu.menu`, the root and type attributes of `BWMenu`, and the four choice elements on `BWMenu.items` each hard-code a namespace URI string. The menu item classes, `BWCScriptWrapper`, `BWJScriptWrapper` and `BWStyle` do the same, but with different URIs. XmlSerializer matches on both local name and namespace. So a `BWMenu` expecting "mi" in one namespace will probably not match an element that `BWMenuItem` declares in another, and the choice array can end up empty or the read can fail. The cause is duplicated literals that drifted apart, not any logic error.

The fix I want is one shared constant that every attribute refers to. Attribute arguments must be compile-time constants, so it has to be a `const string`, not a static readonly field or a config value. I am not editing the literals into agreement, because that leaves the same trap for the next class. I also have to choose which URI the constant holds. That choice must match the namespace declared in the existing documents and any schema, which I still need to check, because changing it silently would stop current files from deserializing.

Every type that takes part in the same document has to move together: this file, the menu item classes, the script wrappers, the style classes, and probably other elements I have not reached yet. I should search the project for any leftover literal. A test should deserialize a menu document containing mi, mci, msub and msep, including a nested msub, and check that `items` and `MenuElemArray` are filled with the right types. It should do the same for a style with several attribute elements. A serialize round-trip should show that every element comes out in the single namespace.